Two null-reference crashes need fixing. At low quality, disabling lights throws when a Light child has no Lighting component. The stalker's Update throws when no acting player object existed at Start but one appears later. Both situations should work without exceptions.

In ParticleScript2, the low-quality path loops over the Light children in childTrlit. For each one it fetches the Lighting component through GetComponent("Lighting") and sets enabled to false without checking the result. The comment says this assumes every Light child also carries Lighting. When one doesn't, the cast yields null and the assignment throws, so the remaining lights never get disabled. I'll guard the Lighting disable with a null check and still disable the Light itself. That way mixed children work, and I don't have to enforce the component on every prefab.

In parts_stalker.Update, trans comes from Start. If no acting object existed then, trans is null, and trans.Length throws once now_act_ply_obj becomes non-null. Update already checks that now_act_ply_obj is non-null, so I can fill trans lazily there from GetComponentsInChildren<Transform>() when it is still null. The object is guaranteed present at that point.

One caveat is that trans is filled only once, so a later change of acting object won't refresh it. That probably needs a look separately.

Tests should cover two cases. The first is a Light child without Lighting at low quality. The second is an acting object that appears after Start.